The FlatBuffers accessors across the Ares serialization code carry redundant casts on their default values, such as `(int)0` and `(bool)false`. These add noise and may trip style analyzers. Scalar getters like `StatValue` should return plain literal defaults and behave exactly as they do now.

The `StatValue` getter looks up vtable slot 6. It reads an int from the buffer when the field is present and otherwise returns `(int)0`. That cast does nothing, because the literal 0 is already an int. Removing it leaves the type, the value, and the absent-field behaviour unchanged, and the doc comment about a stored 0 reading back as 0 still holds. I could also give the getter a named default constant, but that adds indirection without any gain. The plain literal matches the untouched vector-length getters, which already return a bare 0.

Edits by hand to generated-style code can be lost on regeneration, so the same cleanup needs to go through every sibling accessor in the other files as well: `DayOfYear`, `FriendshipLevel`, `NumRolls`, `IsComplete`, `BlightEffectIndices` and the rest. Casts that actually narrow, like `(byte)0` on `CollisionShape`, should probably stay. A round-trip test should check that these fields read back 0 or false when absent and the written value when present.